The pen dialog exposes its dash style property under the misspelled name C1lfDashStylle, which doesn't match the SessionState.C1lfDashStyle setting it mirrors. Every caller that opens the pen dialog has to use the odd spelling, which is confusing and easy to get wrong. The property should be spelled C1lfDashStyle everywhere, with no change in behaviour.

In this file, the grid's pen-settings handler fills a penDialog before showing it. It reads column 9 of the current flex row, which holds width, an R,G,B colour, dash style and radius joined by underscores, or it falls back to the SessionState values. If the user confirms, it writes those four fields back into column 9 in the same format. The dash style goes through pd.C1lfDashStylle. This is a plain naming slip, and the setting it maps to on SessionState is already spelled C1lfDashStyle.

I'm renaming the property on penDialog itself rather than adding a correctly spelled alias. An alias would leave two names for one value. That means the dialog class changes, along with every caller that uses the old name. Another form also copies the pen settings between SessionState and penDialog and needs the same fix, and a project-wide search should catch any other uses. The string written to column 9 must stay the same, because dashStylefromDash parses it back later. A build that compiles, plus a quick check that the pen settings still round-trip through column 9, is enough to confirm the rename.